The camera's orbit gesture only works with the left Shift key. Holding Shift and dragging with the right mouse button should orbit around the target, while a plain right drag rotates the camera in place. Someone holding Right Shift gets the in-place rotation instead. This is confusing, and it matters most for left-handed users or anyone whose keyboard layout makes Right Shift the more natural key. Either Shift key should trigger the orbit gesture. When the camera stops listening, both variants should be released cleanly, with nothing left registered.

Right now the camera registers the plain right button with CanSimpleRightMouseButtonProcess and SimpleRightMouseButtonProcess. Separately, it registers a combination list of KeyCode.LeftShift plus MOUSE_BUTTON_RIGHT with start, process and end handlers: CanShiftRightMouseButtonStart with LockRightMouseButton, CanShiftRightMouseButtonProcess with ShiftRightMouseButtonProcess, and UnlockRightMouseButton. Both carry MOUSE_DELTA_POSITION as additional input. Combinations are ordered input lists, so KeyCode.RightShift simply never matches the shift combination. With Right Shift held, only the plain right-button path fires.

The simplest fix that fits how InputStateController works is a second combination, KeyCode.RightShift plus MOUSE_BUTTON_RIGHT. It gets exactly the same conditions, actions and MOUSE_DELTA_POSITION additional input, and unregistration gets the matching mirror block. I considered pushing Shift-equivalence down into the input layer, for example a generic "any shift" key, but the controller keys combinations on concrete enum lists. That would be a broader change than this gesture needs. Reusing the same handlers keeps the orbit behaviour identical whichever Shift key is used. I also update the comment so it says either Shift orbits.

Some edge cases need thought. If both Shift keys are held, both combinations could start. They share LockRightMouseButton and UnlockRightMouseButton, so I should check that locking twice and unlocking twice is harmless, and that ShiftRightMouseButtonProcess running twice per frame doesn't double the orbit speed. That probably needs a look in the lock logic or the Can* conditions. Unregistration also matters. UnregisterFromDict builds its lookup with an empty additional-input set, but these registrations carry MOUSE_DELTA_POSITION. The input layer now resolves the actually registered key from the dictionary by list equality, so UnregisterCombinaison receives the key that holds the additional inputs. The controller also now iterates copies of its combination dictionaries and skips states that disappear mid-loop, so callbacks that register or unregister while events fire no longer break the loop.

Tests should pin down three things. Right Shift plus right drag must produce orbit rather than in-place rotation. Left Shift must behave as before. After the camera stops listening, neither combination may remain registered. At the controller level, registering from inside a callback while events fire must not throw, so the error count stays at 0.